When an operator withdraws a skater (or sets another status mark) in the run segment's start list, the ODF feed sends nothing new. Downstream systems keep showing the old standings until some other event triggers an upload. The feed should send the segment's DT_RESULT, with the withdrawn skater carrying IRM="WD", and also the DT_CUMULATIVE_RESULT, so that broadcasters and result systems reflect the status change right away.

Today the ODF output is driven by result events. A status change made through the run segment hub's SetIrmRunSegment does not appear to raise anything the ODF feed listens for, so no DT_RESULT or DT_CUMULATIVE_RESULT goes out. The related handlers elsewhere react to specific ResultType values. I am moving the REST upload from ShowScores to CompleteScore and the schedule finish from ProtocolFinished to Official, so the result event vocabulary is being reworked anyway. That makes it the right place to have a status change publish a result event the ODF feed reacts to. I prefer this to adding a direct ODF call inside the hub method, because it keeps the feeds decoupled and matches how scores already flow.

Edge cases include withdrawing a skater who is not the current one. The test uses FirstResultId + 1 with OrderId 3 after selecting the first skater. A plain bool disqualify flag is also too little: the IRM code has to come from the CompetitorStatus, and WithDrawn should map to "WD". The test should pin down that the DT_RESULT contains a Result element with IRM="WD" whose athlete is Carl Dahl, and that a DT_CUMULATIVE_RESULT follows. The other handlers and the clock screen switch from NetTimeClock and RealClock to ClearClock probably need their callers checked as well.